Forms built on the persisted-settings base form restore their saved settings only when they load and store them only when they close. Settings should also be restorable and storable through the standard .NET settings-persistence interface, so generated designer code and other callers can trigger them.

Today the base form stores the settings named by its Persist* flags when it closes (if SaveSettings is set) and restores them in its load handling. RestoreSettings and StoreSettings are reachable only through that load and close cycle. Any code that wants the settings applied earlier, such as at the end of InitializeComponent, has no standard hook. I will have the form implement IPersistComponentSettings, which needs a using for System.Configuration. LoadComponentSettings will call RestoreSettings and SaveComponentSettings will call StoreSettings, so no second persistence path exists. ResetComponentSettings gets no behaviour yet, which still needs a look.

One edge case is a form whose designer code calls LoadComponentSettings and whose OnLoad then restores again. I need to check that a second restore does no harm. I should also check whether the interface's SaveSettings and SettingsKey members conflict with the form's existing SaveSettings. A test should pin down that LoadComponentSettings applies a stored location or size to a fresh form, and that SaveComponentSettings writes the current values back.